The bitmap extension in FamilyGeneration declares its own private gdi32 DeleteObject import just to free the HBITMAP handle after conversion. That P/Invoke should not be duplicated per class. The handle must be released through the project's common native-methods location so the interop lives in one place.

Right now the extension gets a GDI handle, builds a WPF bitmap source through Interop, and in a finally block calls DeleteObject through a nested private static class NativeMethods. That class holds its own DllImport of gdi32.dll. The release itself is correct, since the finally block runs even if the conversion throws. The problem is where it lives. This kind of import tends to get copied into every class that touches GDI, and probably already has elsewhere.

I'll remove the nested class and call GdiNativeMethods.DeleteObject from Telmelia.BIM.Shared.NativeMethods instead, adding the using directive. I still need to confirm that the shared class exposes DeleteObject with an IntPtr parameter and that this project references the shared assembly. Behaviour has to stay the same. A test can check that converting a bitmap still succeeds, and ideally that the process's GDI object count does not grow across repeated conversions.